The serial rLeaf class is hard to read. Its device field and its target-reached handler have a name, "hanbai", whose meaning is unclear and says nothing about what they hold. SetPreset in both the serial and MQTT classes repeats the bare numbers 10, 50 and 90 for Soft, Medium and Firm, so the preset strengths are defined in two places and could drift apart. I want plain, descriptive names and the preset strengths taken from one place. Behaviour must stay exactly the same: same motor values, same connection handling, same dropped targets when no device exists.

Today rLeafSerial keeps its telmeren.rLeaf.Serial.rLeaf instance in a field called hanbai and subscribes Hanbai_TargetReached to its TargetReached event. StartConnection unhooks and disposes any previous instance. It creates a new one on an Arduino at 9600 baud only when the port is not 0. IsConnected, SendNewTargets and Dispose all null-check that field. Renaming the field to device and the handler to Device_TargetReached is mechanical. The subscribe and unsubscribe must both name the new handler, or a restart would leave a stale subscription and fire the event twice, which the comment in StartConnection exists to prevent. The handler is protected, so I still need to check whether a derived class refers to it by the old name.

SetPreset defaults to 50 and maps Soft, Medium and Firm to 10, 50 and 90. The MQTT class has the same switch. Rather than add a separate table of constants, I'll cast the Presets value itself to byte, so the enum is the single source of these numbers. That only keeps behaviour if Presets.Soft, Medium and Firm carry the underlying values 10, 50 and 90. Default enum numbering would quietly send 0, 1 and 2 to the motors. So I must confirm the enum declares those values explicitly, or give it them as part of this work. Each value also has to fit in a byte.

Unknown presets still fall back to Medium's value, which the existing comments describe as 50. Those comments stay true only if Medium is 50. The switch could shrink to a single cast, but then unlisted presets would no longer fall back to Medium, so I keep the switch. While in the area, I'm also giving the short locals in the base rLeaf.Parse descriptive names, typeAttribute and portAttribute. rLeafMqtt.Parse will return its object directly instead of going through a temporary.

A test should check that SetPreset sends 10, 50 and 90 for Soft, Medium and Firm, and 50 for an unlisted value, on both classes. It should also check that calling StartConnection twice gives one TargetReached per target. And with port 0, IsConnected should be false and SendNewTargets should do nothing.